Generating a plan fails whenever the application's .config file has no ExposureOverhead setting, or has it empty. In that case the plan is not written, and the user gets an error instead of a plan. The startup code already treats 60 as the default when the key is missing, so the generate paths should accept that default too. This matters for fresh installs, and for the test host's configuration, which has no such key. Picking a configuration file and generating a plan for selected objects should just work.

Right now three places build the sourceData bag before generating: the APT generate path and two others further down the form. Each one reads the ExposureOverhead value straight from ConfigLoader.GetConfigValue with an empty-string default and passes it to int.Parse. A comment at the first site even admits that a missing or empty value makes int.Parse throw into the catch below. Form1_Load, however, already reads the same key into the _ExposureOverhead field with 60 as the fallback. So the form has two views of the same setting, and only the startup one handles the missing case.

I could change the default passed to GetConfigValue at each call site to "60". That would leave four places deciding the default, and they could drift apart. Parsing the _ExposureOverhead field is better: the value the form loaded at startup becomes the only source for all three sites, and the default lives in one place. I will also replace the stale comment with one that says where the value comes from. One edge remains. A key that is present but holds a non-integer still makes int.Parse throw. That is outside this task, and the existing catch still handles it.

The test should drive the real APT generate button against a temporary configuration file holding an empty APT skeleton. It should select M81 and M82, set the end time, plan name and config path, and answer the message boxes with OK. It needs to pin that the captions are "Confirmation" then "Done!", that the written plan is named "Tonight", and that two GoTo run commands appear. Because the test host's config lacks the key, the test covers the default path. Answering modal boxes needs a small helper in the form-access test utilities.